Pausing a firmware update currently marks the update as no longer active. Once it is paused, the operator cannot resume it or cancel it, because those controls only act on an active update. Paused should mean an active update that has been held, so resume and cancel keep working.

The `UpdatePaused` setter in `FirmwareStateDetailsViewModel` treats active, paused and canceled as three exclusive states. When pause is set to true, it clears both `UpdateCanceled` and `UpdateActive`. The controller loop checks `UpdatePaused` and only sleeps while it is set. However, the controller's Pause toggle (used to resume) and its Cancel act only when the update is active. So once paused, the update is stuck. Pause is really a sub-state of an active update, not a separate state.

I will stop the setter from clearing `UpdateActive`. It should keep clearing `UpdateCanceled`. I will also rewrite the class summary to say that only active and canceled are exclusive. I still need to check whether `UpdateActive` or `UpdateCanceled` clears the paused flag when they change, so that cancelling a paused update does not leave pause set. A test should pause an active update and assert that `UpdateActive` is still true and `UpdateCanceled` is false.